On Linux under Mono, choosing the licence terms menu item doesn't open licence.txt. Process.Start tries to run the file itself and throws, so the program shows the missing-licence message and quits even when the file is present. The licence should open in the desktop's default program there, as it does on Windows.

Right now the licence menu handler calls Process.Start("licence.txt") inside a Try. Any exception goes to the Catch, which shows the Czech "missing licence" message box and calls Application.Exit. On Windows that call hands the file to the shell. Under Mono on Linux it doesn't: it tries to execute the text file and throws. So the program closes for a reason that has nothing to do with the licence being absent. The shipment-tracking double-click has the same problem with URLs, so I want one shared DefaultProgram.Open helper instead of patching each call site. On Windows it keeps calling Process.Start. Elsewhere it hands the target to xdg-open without waiting for it.

One edge case matters. xdg-open won't throw for a missing file, and this handler relies on an exception to end the program. So the helper has to throw FileNotFoundException itself when a non-URL target doesn't exist. Only the call and its comment change here. The Catch behaviour stays as it is. I'll put a recording xdg-open first on PATH for tests. One test checks that the licence opens exactly "licence.txt", shows no dialogs, and leaves the form visible. Another moves licence.txt away and checks that the message appears, the window closes, and nothing is opened.